Two spots in EventTrigger have awkward, redundant assignments. One is a ternary whose else-branch assigns back into the variable being declared. The other declares a screen fader as null and assigns it on the next line. Tidy both so they read plainly, with no change in behaviour.

In the coroutine that collects triggers, the declaration of `triggers` uses a ternary. The true branch returns `GetComponentsInChildren<EventTrigger>(true)`. The false branch is `triggers = target.GetComponents<EventTrigger>()`, which assigns to `triggers` inside its own initializer and then yields that same array. The result is the same, but it reads like a mistake and invites doubt about whether `triggers` is used before it is assigned. I'll drop the inner assignment so each branch just yields an array. The `boolParam` choice between including inactive children and using only the target's own components stays as it is.

Further down, where `boolParam` is true, `screenFader` is declared as null and then set from `GameObject.Find("/ScreenFader").GetComponent<ScreenFaderBehaviour>()`. I'll fold that into a single initialized declaration. The null check and the 0.2 second wait that follow stay unchanged. The `Find` call can still return null before `GetComponent` runs, just as it could before. That is out of scope here. Both edits are purely local, so nothing else needs to change, and existing behaviour is what a test should confirm.